Opening a new chart only asks for a bare symbol in a text prompt and always uses the last 30 days. There is no way to choose the instrument from a list or enter a date range, and once a chart is open there is no way to adjust its instrument, range or data series and reopen it. New charts should open from the proper instrument parameters window with a user-chosen calendar range. The user should also be able to edit the last chart's instrument and range, or its data-series settings, and get a chart on the result. Cancelling must change nothing.

Today `NewChart_Click` calls `DialogHelper.ShowInput` for a symbol and returns if the text is blank. It builds a `ChartParamsViewModel` with `TimeFrameBase.CustomRange` and fixes the period to `NormalizeInclusiveCalendarRange(DateTime.UtcNow.AddDays(-30), DateTime.UtcNow)`. It then resolves the instrument through `DataSeriesInstrumentResolver.ResolveRequiredAsync` before opening the chart. The view model and the instrument/data-series windows can already carry a real instrument and range, but this path never shows them. That is why the range is hard-coded and the symbol is free text.

I'll have new charts build a fresh `ChartParamsViewModel`, keep the custom-range time frame, and show `InstrumentParamWindow` on it. I'll add two more entry points that start from `_lastChartParams`. One shows the instrument window. The other shows `DataSeriesParamWindow` on the data-series params. Both work on a `Clone()` of `DataSeriesParams` wrapped in a new `ChartParamsViewModel`. Cancelling a modal edit must leave the previous chart's settings untouched, so editing the live object in place is not an option. With no last chart, I'll show a warning and stop. All three paths need the same tail: set `Owner`, call `ShowDialog`, return unless it is true, then resolve and open. That goes into one shared async method instead of three copies. Resolution stays the gatekeeper. An empty pick should be refused there, not by the old blank-string check, which goes away with the text prompt.

Edge cases need care. The casts after `Clone()` assume it returns a `DataSeriesParamsViewModel`, and it has to copy deeply enough that edits don't leak back; I need to check that. Where `_lastChartParams` is assigned still needs a look, to be sure it updates when a chart opens. The new default range now comes from whatever the instrument window supplies, not from the fixed 30 days.

Elsewhere, `ChartParamView` registers `IsControlEnabled` as a `bool` with a null default. That probably fails once the view is actually shown inside these windows, so the default becomes `false`. The menu or XAML wiring for the two new handlers still needs checking. Tests should pin down four things: cancel opens no chart, edits on the copy leave `_lastChartParams` unchanged, the no-chart case warns, and an empty instrument pick is refused at resolution.